The GUI tests each carry private copies of the same plumbing. These cover building the create wizard's New-VscxStorageRepository call, running New-NaVol, pumping window messages until a condition holds, and finding controls and buttons in a window. The copies are already drifting: one runs New-NaVol and ignores its errors. New tests are also wanted for cmdlets, the clone and destroy jobs, and the program's console start. These need a controller's login, a running seed VM, saved host logins, and a way to read or alter the lab's storage.json. This should live in one place so that every test drives the program the same way.

The GuiLab class already sets up a temp lab and HOME with the program's statics, a controller manager and the VSCX runspace. It adds controllers through a private Add and opens windows while answering their dialogs with Answering. The rest is scattered. The datastore wizard tests build New-VscxStorageRepository by hand, with the volume preferences and fractional_reserve forced to "0". They also keep their own Find and recursive All. The controllers tests have a WaitFor loop and an inline New-NaVol whose Invoke result and error stream nobody checks. The clone tests reach for the same Find. Each new test area would copy these again.

I'll move them into GuiLab as public static or instance helpers. Pump takes a done predicate and a timeout, 30000 ms by default. It loops on Application.DoEvents with a short sleep and returns done() instead of asserting, so callers decide how to fail. WaitFor's call site becomes Assert.True(GuiLab.Pump(...)). Find, All and Button cover the control lookups. FinishEnabled uses Button(..., "Finish").

For the cmdlets, Command builds a PowerShell on Program.RUN_SPACE with the Controller and XenSession parameters every wizard passes. NewSr builds on it and mirrors the create wizard. NFS goes to an aggregate and the rest go to a container with a protocol. On a physical filer NFS also gets PreferredIPAddress from UsableInterfaces. Size and wrapper are parameters, and the size becomes a caller's argument rather than a fixed 2 GB. NewSr returns the pipeline uninvoked, so a test can run it cleanly or inspect the errors itself. RunClean invokes and asserts that the error stream is empty, joining the exceptions into the message. NewVolume uses it, which closes the silent-failure gap in the old inline version.

Add becomes public so that a test can add a controller with arbitrary credentials. The refused-controller theory can then cover a cluster admin at another address, and the doc comment notes it returns null when refused.

The newer tests need lab state too. SaveHostLogins sets root/xenpass on each XenHost and calls UpdateHost, as the hosts tab does. StartVm starts the seed VM by LabVmUuid and asserts that the task succeeded, because the clone and destroy jobs treat a running VM apart. Volume and SetSisRunning read and rewrite storage.json with JObject. Volume returns null when a volume is absent. SetSisRunning sets sis.status to "active"; lab runs end at once, so a test has to force an in-progress state. CloneSr replaces the clone tests' DisksSr. It checks that the clone has two disks named after it with " 0" and " 1" and a single VIF, then returns the one SR holding both disks. Start invokes the non-public Main through reflection with the pool master URL, the session ref, the class and the uuid, under Answering, and returns the captions.

This needs usings for Collections, ObjectModel, IO, Management.Automation, Reflection, Chronophasia, Newtonsoft's JObject, Quatero.Cmdlets and Xunit. GuiLab now asserts, so it depends on Xunit. The other test files drop their private copies and now-unused usings, and call GuiLab's versions. Tests that depend on this should confirm the following. NFS SRs on filers get preferred addresses. NewVolume fails loudly on a cmdlet error. The clone and destroy paths behave with the VM running. Start returns the captions of the windows it opened.